The character controllers use local names that mislead readers. In VampireController, the flag that unlocks the double jump is called stopDoubleJump, but it actually means the jump button was released mid-jump. Its companion is called reachApex, but it really means the character fell off a ledge without jumping. The flag that enables flight is named as if it stops flying. FixedUpdate also keeps a pointless temporary just to hold zero. I want these read honestly, with behaviour left exactly as it is, so the jump and flight logic can be maintained safely.

In ApplyJumping, two booleans feed jump.canDoubleJump. The first is true when jump.jumping, the Jump button came up, and no double jump is in progress. The second is true when the character is not grounded, neither jump nor double jump is active, and movement.verticalSpeed is below -12. The comment above them already describes these as "Jump is released during a normal jump" and "walking off an edge". The names stopDoubleJump and reachApex contradict that: nothing is stopped, and a fall below -12 without jumping is not an apex. I'll call them jumpReleased and fellOffLedge. In the vampire-form block, the flag named stopFlying only ever sets jump.canFly to true, so canStartFlying says what it does.

I'm only renaming. The stopFlying expression mixes || and && without full grouping, so the final verticalSpeed test binds only to the third clause. That precedence looks questionable, but changing the grouping would change flight behaviour. That belongs in a separate, deliberate change, so the expression keeps its exact text.

In FixedUpdate, the int defaultZ exists only to assign 0 to position.z. Writing 0 directly is clearer and gives the same result. The sibling controllers carry the same kind of noise: temp, jummp, v, walkD/yellowD, and a zero/depth/flattened chain. Those get matching renames and cleanups so every controller reads the same way, with jumpMoveDirection used for the landing vector. No test should see a difference. The useful check is a play-through of jump, double jump after release, walking off a ledge, and vampire flight, confirming that the unlock timing is unchanged and z stays pinned at 0.